Editing a memo from the events tree panel does nothing today, because no panel acts on the edit-memo request. Users need the memo editor to open over the panel that holds the row. It should edit that row's named property and leave the other panels alone.

Right now this events panel registers with the Messenger only for RefreshAssertedTreesMessage, and Cleanup unregisters only that one. When an EditMemoActionMessage is sent, nothing here answers it. Several panels exist: the family trees and another events panel on the edit screen. A single broadcast handler would not know which panel should show the editor. So each panel subscribes on its own and passes its own tree to a shared static helper, MemoEditorView.OpenOver. That helper ignores the message unless the tree's GetNodeByContent finds msg.ReturnElement. Because of that check, only the panel that actually owns the row opens the dialog, sized over that panel's bounds on screen.

I register in the constructor with a lambda that passes EventsTreeList. Since a lambda can't be matched for removal, Cleanup uses the Unregister<EditMemoActionMessage>(this) overload. The sibling panels get the same registration, each with its own tree. For a test, I would send a message whose row lives in this tree and check that only one editor opens. A row that belongs to another panel should open nothing here.